The preferences view model no longer builds. Several private members in this part of the class refer to things the project does not appear to define: an output status builder, a FAQs opener with matching licence sub pages, footswitch mode message keys, a destination designer monitor, a left-panel enum, a sub-page reset and an async command-executor call. Most of these handlers are also never called. I want the class to compile again, and the paths that are actually used (account tab detection, sub-page changes, device database updates, device patch changes) should behave as they do today.

This part of PreferencesModelView mixes live handlers with members that nothing reaches. EmitOutputLog ignores its arguments, calls BuildOutputStatusText and raises a change for AudioClockStateText. CanExecuteOpenFaqs and ApplyOpenFaqs depend on LicenseSubPage.Faqs, LicenseSubPage.General and OpenFaqs. Six footswitch handlers pass message updates through TimingProvider.ExecuteInUIThreadAsync using KeyOnLatch, KeyOnMomentary and KeyOnToggle. PersistPreferencesAfterDestinationDesigner calls _destinationDesignerMonitor. As far as I can tell, none of these has a caller, and the names they depend on probably do not resolve. That is why the file fails to build.

Two fixes are open to me. I could write the missing pieces: a status text builder, FAQ sub pages, footswitch mode keys and a monitor. Or I could drop the handlers that are unreachable. Writing the pieces would invent behaviour that nothing asks for. A FAQ page or a latch message would appear only if some caller existed, and none does. So I remove them. In each place I leave a two-line comment saying what was cut and why, so a later reader does not go looking for it.

Other parts are live but use names that do not fit. The account check compares page?.TabIndex with a PreferencesLeftPanel cast. I compare it with a plain integer constant for the account tab instead, and I still need to check that such a constant exists and has the same value the enum held. The null case has to stay as it is. page?.TabIndex is a nullable int, so a null page compares unequal and IsAccountSelected ends up false, which is what the existing comment promises. ApplySubPageChange currently calls ResetSubPage. I switch it to ClearHomeDevice, and I should confirm that this clears the same state. It keeps nulling SelectedOutputDevice and SubPageTitle, and the incoming value stays unused.

The three command dispatches are UpdateDeviceDatabaseAfterApply, UpdateDeviceDatabaseAfterUpgrade and PersistAfterDevicesChange. All three call CommandExecutor.ExecuteCommandAsync and throw away the result, so they are already fire-and-forget. I move them to ExecuteCommand. I need to look at what ExecuteCommand does about exceptions and threading. If it runs the command synchronously, a slow UpdateCurrentRalbenorVersionCommand or ValidateArtNetConfigsCommand could now block the caller, where before the work was only started and left to run.

The other parts of this partial class change at the same time. The output-hub logger assignment goes. The footswitch click actions get fields and fixed channel indices 0 and 1. The MIDI helper moves to static MidiUtils calls and the _mappings collection. The licence code uses _licenseService. I need to make sure that nothing removed here was the only user of a field or key those parts still declare, and that no XAML binding refers to a removed handler by name.

A test should cover the following. Setting the selected page to null leaves IsAccountSelected false. Selecting the account tab index sets it true and runs the account branch. Any other tab index leaves it false. A sub-page change clears SelectedOutputDevice and SubPageTitle whatever integer is passed. A device database apply, an upgrade and a device patch change each dispatch the expected command exactly once. After that, building the whole class is the real check.